The program's handling of what arrives on the serial port is not tested for two situations that happen in real use. When two handhelds on different channels each send a query, and each numbers its own frames from 1, each one should get the answer to its own order and not be taken for the other. And frames really arrive on the serial port's own thread, not the UI thread. A short message coming in that way should still be saved locally and shown, with no cross-thread error when Windows checks for one, as it does under a debugger.

The tests call receivedata directly on the main form through Ui.Call, because there is no handheld hardware. So far every such call comes from the test thread, which is also the UI thread, and every frame sits on one channel. That leaves two gaps. The first is the per-channel state in psLastSerial[nChanel]: the last serial number, the send buffer and QueryDatas. Two handhelds can send the same serial number on different channels, and the second must not be treated as a repeat of the first. The second gap is any place where receivedata or what it calls touches a control directly. It works in today's tests only because no other thread is involved.

For the first test I take a query frame from Frames.Simple and put it on channel 2 or 3 with Frames.OnChannel. That helper takes the frame's last two bytes off, sets byte 2 to the channel, and finishes the frame again. Before each query I write an R1.txt reply for that order, because the ordering software's answer is read from there. I check T1.txt inside the loop, since that file is rewritten for each request. At the end I check that "回复信息:单号:103" appears among the form's messages. The test needs isDevelop, a BaseData row for COM9 of type 21, and WINDOW_HANDLER pointed at the form, and it sets WINDOW_HANDLER back to IntPtr.Zero so it does not leak into other tests.

For the second test I use a type-3 short message ("加水"), because it is answered without the ordering software. I run receivedata on a new thread with CheckForIllegalCrossThreadCalls switched on. The form must be shown so its handle exists, and the test thread pumps Application.DoEvents while it waits with Join. That way any call passed back to the UI thread can run instead of hanging. The flag is static, so it goes back to false in a finally block. The exception from the worker thread is caught and checked for null. After that the test expects exactly one row in CommandInfo and the line "DX;102;8;加水;;;;;已保存到本地" in the messages.

Whether receivedata already sends every UI update back through Invoke, and whether it stays correct with an empty SendData or a missing file on a query, still needs a look on the production side. These tests should fail until that is settled.